Playback start compares the slot being played against the main slot through explicit casts to object in three places, which makes a plain identity check look unusual. I'd like these checks written plainly, with the main slot still the only one that resets the episode offer and drives the player-opening state.

In PlaySlot, three checks use `(object)slot == (object)mainSlot`: one decides whether to call ResetEpisodeOffer, one sets playerOpening and calls UpdatePlayerLoading(true), and one in the finally block clears playerOpening. The casts force a reference comparison. That only matters if VideoSlot defines its own equality operator, so before dropping them I need to confirm that VideoSlot is a class with no overloaded `==`. If that holds, `slot == mainSlot` is already a reference comparison, and the casts are noise that suggests a special case that doesn't exist.

I'll write all three as `slot == mainSlot` and leave everything around them as it is, including the finally block that clears Starting and playerOpening. A related cleanup elsewhere drops a redundant `(double)` cast in the clock calculation. A test should check that playing a non-main slot leaves the episode offer and playerOpening alone, and that playing the main slot resets the offer, sets playerOpening, and clears it again even when Play throws.